The SyncDirection enum carries dozens of aliases for just three choices: both sides, only this (local) side, only that (incoming) side. Each sync routine picks its own spelling (TwoWay/LocalOnly/RemoteOnly in one, Here/There in another, ToThis/ToThat in a third), so it is hard to tell at a glance which branch writes which side. The spread of names also makes the enum easy to misuse. The enum should offer one name per choice, Bidirectional, Import and Export, and every sync routine, this Documents sync included, should use those names. Sync behaviour must not change.

Today this Documents sync gates every step on syncDirection. The step is one of: filling the here/there stats, marking deletions on each side, adding, or replacing. A "this" side step runs when the direction is TwoWay or LocalOnly. A "that" side step runs when it is TwoWay or RemoteOnly. In the enum, TwoWay is 0, LocalOnly is 1 and RemoteOnly is 2. The other routines compare against Here/There or ToThis/ToThat, which hold the same values 1 and 2. So the code works, but each file speaks its own dialect of one three-way choice.

The cause is the enum itself. It declares many members per value (Bidirectional, Both, Bi, TwoWay, Source, Push, Pull, Forwards and so on), and the doc comment says every generated collection kept its own words. I am collapsing it to Bidirectional = 0, Import = 1 and Export = 2, so the old spellings stop compiling. I could leave the aliases and only change the call sites. But then nothing stops new code from picking yet another alias, and some names, like Forwards/Backwards and Default = 1, mislead about which side they mean. With the aliases gone, the compiler finds every remaining use for me.

For this file, every TwoWay becomes Bidirectional, LocalOnly becomes Import and RemoteOnly becomes Export. The numeric values are unchanged (0, 1, 2), so every condition selects exactly the branches it selected before. The stats still fill only for the sides the direction writes to. The backwards deletion loops, the add and replace loops, and the later save are not touched. It is worth confirming that no caller depends on a removed name. Any caller that casts an int or parses a string name into the enum also needs a look. Parsing "TwoWay" or "Here" from stored config would now fail at runtime rather than at compile time. Int casts of 0, 1 and 2 still map correctly.

The mapping is the edge case to get right. Import means "write this (local) side", matching the old LocalOnly/Here/ToThis. Export means "write that (incoming) side", matching RemoteOnly/There/ToThat. The names might suggest the opposite to a reader, but I keep the values, so the meaning carries over. The enum comment now states the order explicitly. The Pins and RevisionNo syncs get the same rename, and the remaining generated collections probably need it too. The build will flag any I miss.

A test should run a sync in each of the three directions against small this/that collections with known adds, conflicts, deletions and updates. For Bidirectional it should assert that both the Here and There stats are filled and both sides are written. For Import, only the Here stats and the local side. For Export, only the There stats and the incoming side, with the untouched side's counts left at their defaults. It should also pin the enum values 0, 1 and 2, so that persisted integers keep their meaning.